On the invoice correction form, both price grids (original before and after correction) describe their net-versus-gross calculation with discount-stage modes, "before discount" and "after discount". The gross-price flag saved on the document and its lines should map to explicit net-price or gross-price modes. New grids should start in net-price mode, so the form means what the user sees.

Right now the designer starts cpOryginalPrzed and cpOryginalPo in SposobLiczenia.PrzedRabatem. When a document loads, the form turns LiczOdCenBruttoOryginal and LiczOdCenBruttoKorekta into PoRabacie when true and PrzedRabatem when false. On save it sets those flags, and each position's LiczOdCenBrutto, by checking for PoRabacie. So "after discount" is quietly standing in for "gross prices". That is wrong in meaning, and it may also be wrong in behaviour if the price computator treats those modes as discount stages. I want the net-price and gross-price modes used in every place that reads or writes the flag. Keeping the old modes and adding comments would leave the ambiguity in place.

The designer default matters too. Until a document is loaded, each grid's mode decides what a fresh correction saves, and that should be net, which matches a false flag. On save, any mode other than gross becomes false, so I should check whether the control can still hold a discount mode. I also need to search the project for other comparisons against PoRabacie or PrzedRabatem that mean net or gross. A test should load a document with each flag set and cleared, check that each grid gets the right mode, and check that saving gives back the same document and line flags.